Several supplier features misbehave. When a supplier record is loaded, its post code and country come back blank even though they are stored. Deleting a supplier reports success even when the delete fails. New supplier codes are numbered from client codes rather than supplier codes. The duplicate check for an existing supplier fails or misfires on the ID filter. All four should work correctly.

The supplier loader reads City1, County1, Phone1 and SkypeId from the reader but never assigns PostCode1 or Country1, so those properties keep whatever they held before. I'll read both columns next to the other address fields. This probably assumes the SELECT already returns those columns, and I still need to check that. In the delete path, DeleteContacts only runs when DeleteSupplier succeeds, but the method then returns true either way. I'll add an else branch that returns false so callers can tell a failed delete from a real one.

The next-code generator builds a MAX over numeric suffixes but queries the Client table, even though the alias is MaxSuppNo. Supplier numbers therefore follow client numbering and can collide with existing supplier codes. The fix is to point it at Supplier while keeping the prefix and ISNUMERIC filters. In the duplicate check, the query probably joins something aliased S with another table that also has an ID column, so a bare "ID" is ambiguous or binds to the wrong table. Qualifying it as S.ID should fix that, though I'll confirm the alias in the FROM clause. Tests should load a supplier with a post code and country, make a delete fail, generate a code when suppliers and clients have different maximums, and edit a supplier without it being flagged as its own duplicate.